In the water system, several locals have names that are cryptic or misleading. The delivered-so-far amount is called `so` in both the withdraw path and the stats query, and the per-tank amount actually removed is called `takeMax`, although it is the amount taken, not a maximum. These names slow down review of the delivery budget logic and invite mistakes. The ask is to rename them so they say what they hold, with no change in behaviour.

In the method that draws water, I read the delivered budget into `budget` and the running total into `so`. The method returns false if `so + amount` would exceed the budget. Otherwise it loops over the component's tanks and takes `Mathf.Min(w, need)` from each, storing that in `takeMax`. If `need` is still above 0.0001f after the loop, it returns false. If not, it writes `so + amount` back to `_deliveredSoFar`. The stats method reads the same `so` and copies it into `stats.deliveredSoFar`. `so` reads like the English word, not "so far". `takeMax` suggests a cap, but it is the real quantity subtracted from the tank and from `need`.

I rename `so` to `soFar` everywhere it appears, which matches the dictionary and the stats field. I rename `takeMax` to `take`. These are local-only renames. Every comparison, the 0.0001f tolerance, the tank iteration and the returned values stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need to change. The same kind of cleanup applies to a few other files: oxygen per-tick names, the fail chance in the skill roll, the hull-sealed flag and the camera midpoint. A test only needs to confirm that withdrawals and stats behave as before. That covers rejection over budget, rejection when the tanks run short, and an unchanged `deliveredSoFar` value.